When a player is not yet qualified for the rating prompt, the completion callback passed to the rating flow runs immediately, which is intended. Later, once the player qualifies, the prompt appears, and finishing it runs the same callback again. Callers then see their continuation fire twice. The callback should run exactly once in both rating flows.

In both RatingGet and RatingGetNew, the not-qualified branch does three things. It activates progress events on _rateAfford, subscribes rateProgress, and calls runCallback so the caller is not left waiting. It keeps _callback set. When progress later makes the player qualify, the prompt is shown, and its ending probably calls runCallback again. Nothing has cleared the stored callback, so the caller's action repeats. The fix is to clear _callback right after the immediate runCallback in both classes, and to update the comments to say the later prompt does not run it again. The deferred prompt's closing paths stay as they are. I still need to check that runCallback tolerates a null _callback, because those paths will now reach it with nothing set. Guarding at each prompt exit would scatter the logic and could miss a path.

The tests should pin this down for both flows. In the make-rating test, set the profile's max_games to 0 and call run. The counter should rise once. Then set max_games to 1, tap a rating in ModalRatingMake, and close the follow-up MonoModal. The counter should stay the same. The answer flow needs the same check, tapping No twice in ModalRatingAnswer. Both tests should confirm that no PlayerLoop error occurs.